When the material list is built for a round 90 system with floor grilles, it contains a line with the placeholder article number "0000000", counted once per valve. That line is not a real part and should not be there. For floor grilles on the DN90 system no connection part is needed, so the list should contain nothing for it.

In schritt_03_KanalsystemJeVentil, tmpNr starts as the placeholder "0000000". The switch cases overwrite it when they find a real article. For round 90 with a floor grille, no case sets it. AddEintragZuMatListe is still called without a condition, so the placeholder goes into the material list as a line. A second call further down, which adds tmpNr with the count anz, has the same problem. The existing test even asserts this: it expects the "0000000" line with a count greater than one.

Adding a real article for this case is not an option, because none exists. The fix is to skip both calls when tmpNr is still the placeholder, and to update the comment to match. The guard also drops the line for any other combination that never sets tmpNr, which is probably right. The test should be renamed and should assert that no material with Artnr "0000000" appears.